The Save File dialog in SequoiaSonySummary, and the matching save dialogs across the other summary, comparator, PMBus and feedback-loop forms, crashes when the remembered path has no backslash. It should always open in the remembered folder with the remembered file name.

Today the dialog setup splits recentlyLoadedExcel at the last backslash. It uses Substring with the result of LastIndexOf("\") for InitialDirectory, and the text after that index for FileName. The old comment even states the assumption that a full path with a backslash is expected. When there is no backslash, LastIndexOf returns -1 and Substring(0, -1) throws, so opening the dialog fails. A path written with forward slashes only has no backslash either, so it throws the same way. I could guard the -1 case by hand, but Path.GetDirectoryName and Path.GetFileName already handle both separators and bare file names, so I use those. I rewrite the comment so it no longer claims a backslash is required.

The same split is copied into SierraSummary, SequoiaSummary, SequoiaComparator, SierraComparator, SierraBComparator, SierraBSummary, and the PMBus and feedback-loop forms, which use recentlyLoadedRegMap. Each needs the same fix. Some of those files reference the class as IO.Path, and here I use Path unqualified, so I still need to check that this file imports System.IO. For a bare file name, GetDirectoryName probably returns an empty string, which the dialog should accept. For a root path like "C:\x.csv" it gives "C:\" where the old split gave "C:". Tests should cover a normal path, a bare file name, and a forward-slash path, and check that none of them throws.